When the SolsaRex installer fails, the message box that reports the failure uses the informational icon. Users can read a real failure as a routine notice. The failure dialog should look like an error, with the standard error icon, so a failed install is clearly seen as one.

The `Error(Exception ex)` method in `Installer` does two things. It writes "İşlem tamamlanamadı: " plus the exception message into `status.Text`. It also opens a modal `MessageBox` titled "SolsaRex kurulumu" with an OK button and `MessageBoxIcon.Asterisk`. Asterisk is the information icon, so on Windows the user sees the blue "i" and probably hears the info sound. That mismatch is the whole problem: the text says the operation did not complete, but the dialog looks like a normal status note.

The fix is to pass `MessageBoxIcon.Error` instead. I prefer that over `Hand` or `Stop` because those share the same value and `Error` states the intent clearly. The status text, caption, owner window and buttons stay as they are. The catch block that calls `Error(ex)` needs no change. No automated test realistically captures the icon, so a manual check that a forced failure shows the red error icon is enough.